When a battle ends, the result window should appear by itself. Today the losing window sits inside the result window, so it can show along with it. The losing window should be a sibling of the result window, not nested in it, so each opens independently.

For slot 4, the boot code currently takes mFinishBattle's "losingWin" GameObject from the owner's children and sets it as the placeholder's myParent. The object stays where it is in the hierarchy, under the result window (slot 3). So when the result window activates, the losing window is probably pulled into the active hierarchy as well. That would be wrong for a win. Any script on it might also run while it should be closed.

The fix is to reparent losingWin to owner.transform right after it is picked up, so it sits beside the result window. I keep the reference mFinishBattle holds and only move the transform. I don't rename it the way other slots become "Window"+index, since code may still find it by its current name. Tests should check that losingWin is inactive once the result window shows. They should also check that nothing throws in either the win or the loss path.